When a PDF is requested, the SWF intermediate file's path is built from the requested PDF path by swapping text. Any folder whose name contains ".pdf" gets changed as well. An output path whose extension differs in case, such as ".PDF", is not changed at all. Separately, the Java executable path is handed to process start already wrapped in quotes, which may not launch on every runtime or platform. Both the console and the socket transformation paths should write the SWF beside the PDF and launch Java reliably.

In both the console and socket code paths, when `isPDFRequest` is set, `swfOutputFileLocation` comes from `outputFileLocation.Replace(".pdf", ".swf")`. That replaces every occurrence of ".pdf" in the string, not just the extension, so a directory like "a.pdf" is silently rewritten and the SWF lands in a folder that may not exist. The call is also case-sensitive, so "Report.PDF" comes back unchanged. The SWF path then equals the PDF path, and the two files probably collide. The existing comment already admits the first problem. I'll use `Path.ChangeExtension(outputFileLocation, ".swf")`, which touches only the final extension and handles any casing. Note that if the path somehow has no extension, it appends ".swf" instead, which is still a distinct file beside the target. I'll update the comment so it keeps only the note that CreatePDF removes the SWF later.

The other issue is `transformationProcessInfo.FileName`, which is currently set to the Java path wrapped in literal double quotes. FileName is not parsed as a command line, so the quotes become part of the file name. Whether that launches depends on how the runtime builds the command line, and on some platforms it probably fails with file-not-found. Passing `javaExecutableLocation` bare fixes this, and spaces in the path are handled by the process API. The Arguments strings keep their own quoting around the jar path, and I'm leaving them alone.

Both fixes go in both methods so the console and socket runs stay consistent. Tests should check three things. A PDF output under a directory containing ".pdf" must yield an SWF in that same directory. An uppercase ".PDF" extension must yield a different ".swf" path. A Java location containing spaces must still start the process.